Several catch blocks in our forms copy the caught exception into a throwaway local (ex1, ex2, exception2, and so on) before using it, or copy it and never use it at all. This clutters error handling and hides intent. Catch blocks should use the caught exception directly, and the error-handling behaviour must stay exactly as it is.

In this file, three catch blocks do `var ex1 = ex;` right after `ProjectData.SetProjectError(ex)`. Two of them pass `ex1` on, one to `PGK.Extensions.MiscellaneousExtension.Show` with the German "Terminkostensätze" message and one to `Common.ShowError(ex1, false, "")`. The inner catch never reads `ex1`, so it is only dead code. The alias is a plain reference copy, so passing `ex` directly is equivalent. I keep the `SetProjectError`/`ClearProjectError` pairs and the arguments unchanged, so the same exception and message reach the same handlers, and the empty inner catch still swallows its error.

The same pattern appears in the other form files, sometimes with a renamed catch variable such as `ex9`, `exception12` or `exception7`. I'll rename those to `ex` and drop the alias, and I'll check for any name clashes within a method. No behaviour changes, so no new tests are needed beyond the project still compiling cleanly.